The public methods of InternetUtil use lower camel case names: setWebBrowserControlCookie, createHttpPostRequest, postHttpData and getHttpResponse. Elsewhere in .NET, and probably in the rest of the project, public members use Pascal case. Callers find this mix odd, and it trips naming analyzers. The four methods should follow the usual .NET convention: SetWebBrowserControlCookie, CreateHttpPostRequest, PostHttpData and GetHttpResponse. Their parameters, return values and behaviour stay exactly as they are.

InternetUtil exposes four public functions whose names start with a lower-case letter. The first wraps InternetSetCookie for the WebBrowser control. The second builds a form POST HttpWebRequest. The third writes bytes and reads the body back through a ByRef string. The fourth GETs a URL with an optional cookie. Their bodies are fine. Only the naming is out of step with .NET Pascal-case conventions for public members, so the job is purely cosmetic: capitalise the first letter of each name and leave signatures, Try/Catch handling and return semantics untouched.

VB.NET is case-insensitive, so call sites written as createHttpPostRequest will still bind after the rename. That means nothing breaks at compile time inside VB code. Even so, I'd like the callers in other files to spell the new casing too. Otherwise the inconsistency just moves elsewhere, and the IDE will often rewrite them anyway. The real risk is consumers outside VB. A C# caller, or anything that finds these members by name through reflection, matches case-sensitively and would break. Those uses still need a look across the project. If InternetUtil is in a library that others reference, the rename is a breaking change for them. I'm not adding obsolete lower-case aliases, because in VB a second member that differs only by case is a duplicate declaration and won't compile.

There is no behaviour to test anew. Existing tests that call these methods should still pass unchanged. A simple check is that the project builds and that a reflection lookup of each Pascal-case name on InternetUtil succeeds with the same parameter list. That pins the public surface to the new names.